On the home dashboard's live match card, the overs labels ("(5.0 Overs)" and the like) sit in the scene as siblings of the team score texts. So teamAOvers, teamBOvers and winTeamOvers do not belong to the score they describe. Each overs label should be a child of its own score text. Then the dumped screen shows MEL's score with MEL's overs under it, and DSR's score with DSR's overs under it. The dashboard tests should check for that nesting rather than the old flat order.

Today the scene builder gives teamATxt, teamBTxt, teamAOvers, teamBOvers, winTeamTxt and winTeamOvers the same parent. The screen dump lists them at one indent level, in the order teamATxt, teamBTxt, teamAOvers, teamBOvers. That order is wrong for a scorecard. Nothing in the tree links "(20.0 Overs)" to MEL rather than DSR. The dashboard assertions encode that flat order, so they would not catch the two being mismatched.

The scene setup already has a Parents table, mapping an object name to the name of its parent. I'll use it: teamAOvers under teamATxt, teamBOvers under teamBTxt, winTeamOvers under winTeamTxt. That beats moving objects around by hand after building. It is also the same mechanism used for the toss and match toggles, so it keeps the hierarchy declarative. I still need to check that the score texts are created before their children are placed, or that the Parents lookup copes with either order.

In DashboardTests, the win-team assertions keep the same text but indent winTeamOvers two more spaces, one level deeper. The innings-break assertion changes shape. It should expect teamATxt, then teamAOvers nested under it, then teamBTxt at the original level, then teamBOvers nested under that. That pins the pairing of score and overs, not just that both appear. The DoesNotContain checks for teamATxt and winTeamTxt stay as they are. The wait-30 update from 41 to 48 should nest the same way, which shows that live score refreshes keep the structure.